The card power-up cannot be played from start to finish in the headless scenes. A player should be able to open power-up from the deck top and pick a base card. They should then tap two material cards and execute. After confirming the trait warning, they should tap through the result, see the card detail with the new level, and return to the list. Today the flow stops partway because parts of the power-up and card detail screens are missing from their scenes. This path is the most common way a card gains levels, so it needs to work and to be covered by a test.

The scene table builds each scene from strings of the form "Path[:Class]". Some entries also wire a button to a handler or set a field. Character_CardDetail gets only its root object today: no return button and no anchors for the append icons. The CharacterCardPowUp scene has its buttons and caution windows wired. It has none of the material card slots, their transforms, or the panels the GUI probably toggles between the main and sub views. Nothing fills m_rankGOs, which the result probably indexes by the base card's rank. Any of these gaps probably leaves a null in a serialized field the screen reads when materials are picked or the result shows, so the flow cannot get past that point.

For the card detail scene, I add m_retrun wired to Character_CardDetail.OnClickReturn. I keep the field's spelling, because that name is what the scene path has to match. I also add elements 0 and 1 under m_normalAppendIconPos and m_specialAppendIconPos as plain Transforms. For the power-up GUI, I add m_CardGUI, m_InMainGUI and m_InSubGUI as UIPanels. I also add ten entries each for m_CardSources, m_CardSourceTransforms and m_CardSourceTransformsL. Each card source also needs its m_speed, m_level and m_power CardNum children, the same shape the card select cell already uses.

Typing out every numbered path by hand would add dozens of near-identical strings and invite typos in the indices. I write a small helper, Elements, that takes a field path, a count and a set of suffixes and yields "field/i" plus each suffix for i from 0 to n-1. The power-up row then concatenates its fixed strings with these and converts the result to an array. This needs System.Linq, so I should check it is already imported; the rank art's Array.ConvertAll likewise depends on System.

The rank art can't be written as a path entry, because m_rankGOs is an array of CharacterCardPowUpGUI.rankGO values holding two GameObjects and a name. For that I use the per-scene setup hook, as Character_CardSelect already does. The hook builds n, r, sr and ur entries, each with a BG and BM object parented under the GUI and set inactive. They stay inactive so that nothing shows until the result turns on the one matching the base card's rank. The order n, r, sr, ur probably has to match the rank index the GUI uses, which I should confirm.

The result plays a cut-in whose time line's first camera command aims the sequence's own camera. The blank sequence in these scenes has no such camera, so I add CASequence.seqCam to LeaveEmpty, next to the other fields that stay null on purpose. Otherwise the scene check would probably flag it as an unfilled field. Any class not yet in the build is still dropped from its scene by the existing rule.

The test in the card tests replaces the old shortcut, which set selectCount and PowerUpIndex by hand. The new test opens the deck top, taps the power-up button and sets 9004 as base. It taps 9008 and 9006 and asserts selectCount is 2. Then it executes and answers yes on m_windowCationTokusei. It should pin that the base's level rises, that both materials leave the persona list, and that two taps on m_hitBG bring up the card detail while gui.ph is 53. It should also check that both the result's m_valNew and the detail's m_cardLv show the new level, and that m_retrun brings ph back to 0. The trait and point-card checks move to a test of their own.